Rule sets that only make sense on certain nets (workflow nets with one source and one sink, well-formed free-choice nets) each repeat the same guard in two places: once when matching and once when applying. If a new rule set guards one path but not the other, its rules can run on nets they were never meant for. Separately, joining a transition and a place by an arc repeats the merge-with-existing-arc logic found elsewhere. I want a net-wide precondition declared once per rule set and the arc merge written once, with no change in behaviour.

Today the base rule set's Match returns an empty node array as soon as any of its _rules applies, and ApplyOnce tries each rule in turn. The workflow rule set wraps both with its private keepEnds check: Match returns Nothing and ApplyOnce returns False when the net lacks exactly one source and one sink. The free-choice rule set does the same with isFreeChoice. Both paths have to be overridden in step, and nothing in the base class enforces that pairing.

I'll give the base class a protected overridable Holds(sel) that returns True by default, and check it at the top of Match (returning Nothing) and ApplyOnce (returning False). The two subclasses then override Holds alone, and their own Match and ApplyOnce overrides go away. The workflow Apply still calls ApplyOnce, so it stays guarded through the base. keepEnds, despite its doc comment about keeping the source and sink, runs in exactly the same places as before, so whatever it records happens as often as it does now. I prefer this to a shared helper called from each override because the guard then cannot be forgotten on one path.

For Join, the loop over p.ConnectingArcs that calls CanCombineWith and CombineWith already exists in the copy-arc code in the modifiers. I'll pull that loop into a public Combined(arc) there, iterating arc.placeNode.ConnectingArcs, and have both the copy code and Join call it. Join discards the returned arc as it does now. I should confirm that placeNode is the p passed to the constructor, which it probably is, and that Combined can be reached from where Join lives.

Alongside this, the free-choice rules LinearlyDependentPlace and LinearlyDependentTransition merge into a single LinearlyDependentNode that takes a rows flag. One behaviour shifts there: the transition variant now also skips nodes in Keep, which should be noted. Tests should check that a net with two sources gives no match and a False ApplyOnce for the workflow set, that a non-free-choice net is rejected the same way, that a rule set with no override still runs its rules, and that joining a pair that already has an arc leaves a single combined arc.